The smoke step that checks a weapon card's magazine currently looks for the extended-magazine section only by the exact role "magazine-extra", so any other magazine role makes it fail. It should find that section, and the magazine row's own controls, reliably.

Today this step class in Smoke holds the runner and the flow's values, and its magazine checks use inline lambdas. One finds the section whose Cr.Role equals "magazine-extra", and others pick the notes section and the text box and button bound to the magazine row. Because the match is exact, a card whose magazine section carries any other "magazine…" role is never found. A parallel step elsewhere already moves to an ordinal prefix test on "magazine", and I want this class to agree with it.

I am giving the class a small private nested holder, following how the sibling steps gather their rows and predicates. It keeps the magazine row and extended row as fields. Its named predicates cover the stat with id "weapon.magazine", sections whose role starts with "magazine" (compared with StringComparison.Ordinal, so culture cannot change the result), sections with HasNote, and a TextBox or Button whose DataContext is the magazine row. Two of the prefix and note predicates repeat. I leave them that way so each call site has its own predicate. This needs System for StringComparison and System.Windows.Controls for TextBox and Button. The step should still confirm that the found section's header names the item and that the shared-record list is filled in.